A WPF-side ColorHelper for brush and colour conversions now exists alongside the core one, so this file's unqualified uses of ColorHelper can be ambiguous and fail to build. It also carries stale static imports. It should build cleanly and resolve ColorHelper to the WPF helper.

With both DORRIBEX.Shared.WPF.Helpers.ColorHelper and the core ColorHelper (which works on System.Drawing colours) visible, any file that imports both namespaces sees an ambiguous name. This file probably brings both in through its broad usings, like the view models being fixed the same way. The WPF helper offers ToOxyColor, ToDrawingColor and ChangeAlphaTo on WPF brushes and colours, which fits this WPF file, so I add a using alias pointing ColorHelper at the WPF helper. That is lighter than fully qualifying every call or dropping a namespace import the file still needs for other types. One sibling file aliases the core helper instead, so the choice is made per file.

I also drop the static imports of MessageBoxMessages, EnviroNoise.StatusColors and WpfFluidDialogs. This file probably no longer uses them, but I still need to check that nothing here calls into them unqualified. The real test is that the project compiles. Colour results for brushes should match what they were before. Note that the WPF helper turns non-solid brushes into transparent.